Two problems in the accounts table.

First, when the empty-balances option is off, empty balances are hidden for every account type. The other balance views only hide them for one specific account type. Here only Real accounts should lose their empty rows, and accounts of other types should still show them.

Second, favourite accounts are matched by loose text search. An account whose name is the tail of another's (for example "12" inside "112") is treated as already a favourite. Removing it also strips part of the other entry and corrupts the saved list. Adding and removing favourites must act on whole account names only.

When a balance arrives for an account that has no row yet, the table adds an AccountTableRow only if `kdk` is set or the balance is not empty. `kdk`'s name is unclear; it is probably the show-empty-balances setting. So an empty balance is dropped for any account type. The other balance views limit that rule to a single account type: COMMOD_DEAL, Deposit or MultiAsset. For this table the type is Real. I want the condition to let every non-Real account through and keep the existing test for Real ones. Adding a check on `acc.AccountType` in front of the current condition does that, and the branch that refreshes an existing row stays untouched.

The favourites list is stored as one string of entries, each ending in ";". Adding checks `IndexOf(name + ";") == -1` and removing checks `> -1`, then calls `Replace(name + ";", "")`. Both are substring tests, so "12;" matches inside "112;". The add is skipped by mistake, and the remove turns "112;" into "1". Rather than split the string into a list and join it back, I can keep the string form and anchor the match. I prepend ";" to the stored value and search for ";" + name + ";". Then the first entry has a left boundary too, and every hit is a whole entry. For removal I replace ";" + name + ";" with ";" and drop the leading separator with `Substring(1)`, so the format the rest of the code reads stays the same. An empty stored string becomes ";" and comes back as "". The add path still appends name + ";" as before, and it checks before appending, so it should not create duplicates.

Tests should cover both parts. With `kdk` off, an empty balance on a non-Real account adds a row, and one on a Real account does not. For favourites, starting from "112;", adding "12" appends it. Removing "12" from "112;12;" leaves "112;", and removing the first entry leaves the rest intact.